When a string field is set to the letters-only editor mode, the Windows editor still lets the user type digits and other non-letter characters. Values assigned to the field also keep those characters; only diacritics are stripped. For example, a name configured as letters-only can end up containing "1". A letters-only field should refuse any typed character that is not a letter, while control keys such as Backspace keep working. Values set into it should keep only their letters.

The key-press handler in the string property editor already has special handling for some modes. There is a branch that only lets '-' and '_' through, and a local `filled` flag whose exact meaning I still need to check in the code above it. For `StringPropertyEditorMode.LettersOnly`, nothing in the handler marks a non-letter key as handled, so digits reach the control. On the value side, the LettersOnly branch only calls `StringUtils.StripDiacritics(value)`, so digits and punctuation survive a pasted or programmatic value.

I'll fix both paths, because blocking keys alone does not cover values that arrive other ways. In the handler, I'll add a LettersOnly check at the end. When `filled` is false and the character is not a control character, it sets `e.Handled = true`. Control keys must stay exempt, or Backspace and clipboard shortcuts break. Before relying on it, I need to confirm how `filled` is computed, so that letters are not refused along with digits. In the setter, I'll keep only characters for which `char.IsLetter` is true, then strip diacritics. Combining marks are not letters, so decomposed accents are dropped by the filter. That matches what stripping would do anyway. The LettersAndNumsOnly branch stays as it is.

For the test, I'll switch OrganizationUnit's Name to LettersOnly through the model, create a detail view, and create the editor's control. Then I'll raise `OnKeyPress` with '1' on that control and assert that `Handled` comes back true.